The service-contract form module no longer builds now that the add-on references the MG2S_SBOClass helper library instead of IXVINOR_SBOClass. The button that opens the model quotation also passes a form type that does not match the SAP UI API enumeration. Other code expects a few routines to exist on this module: loading the form, loading a document from the history, filling the history grid, and a preview button. The module needs to compile against the new library and open the quotation form correctly.

Right now the module imports IXVINOR_SBOClass. The IXVINOR_FNDoc click handler reads the document entry and the contract number, resolves `_DocEntryDep` through GetDocEntryDevisModele, and then calls SBOapp.OpenForm with `fo_Quotations`. The enumeration member for quotations is `fo_Quotation`, so that line is probably what stops the build and keeps the quotation from opening. I switch the import to MG2S_SBOClass, as the sibling assistant modules are doing, and use the correct enum member. I leave the rest of the handler's flow as it is.

Other modules probably call ContratDeService_Load, ContratDeService_LoadDocOfHisto, GridHisto_LoadData and IXVINOR_BPrev_Click on this module. I declare them with the signatures those callers expect: a form UID, plus the ItemEvent and a ByRef bubble flag for the history loader. For now their bodies throw NotImplementedException, which is the same approach the other assistant modules use. I prefer that to empty bodies, because any caller that reaches one fails with a clear error instead of appearing to succeed. Each one still needs a real implementation later.

One thing needs a check. The click handler still uses fully qualified `IXVINOR_SBOClass.SBOTools` calls for GetValDataSource and GetValEditText, and the catch block uses the unqualified SBOTools, which now comes from MG2S_SBOClass. Whether the qualified name still resolves depends on the project's references, so I need to confirm it.

A test should pin down three things:
- The project builds.
- Pressing the button opens the quotation form on `_DocEntryDep`.
- Calling any of the four new routines raises NotImplementedException.